Nothing currently checks what happens when the server vanishes mid-session. After a dropped connection, each failed reconnect should show a connection-timeout prompt whose yes tries again. From the fifth failed try the game should ask the player to log in again, and accepting should return to the login scene with the cached gamer cleared. That path is easy to break and hard to check by hand. It needs a regression test that drives it end to end in the running game.

The test class already drives real play through `Playing`, `game.Type`, `Window<T>` and helpers such as `Rename` and `NewName`. Nothing exercises the reconnect counter on `GameClient`. To simulate a dead server, I open a `TcpListener` on loopback port 0 to get a free port, then stop it so nothing answers there. I point `client.ServerPort` at that port. Then I shut down the server side of the gamer's socket through `GameServer.World.FindGamer(game.User).SocketToken.Connection`, and wait for `client.IsClosed`. This is more honest than stubbing the client, because it goes through the real close and reconnect code.

A rename then finds the connection gone, which is the first try. For each of five rounds I wait until `client.ReconnectTimes` equals the round number. I read the `UIGeneralMsgBox` label and expect `TxtConstants.TXT_CONNECTTIMEOUT` before the fifth round and `TXT_RELOGIN` on it. Then I click the left button. Before moving on, I wait until the box is gone or its text has changed, so one round cannot read the previous dialog. At the end I wait for `SceneType.LOGIN` and a null `LocalCache.Gamer`. The test pins these five rounds and does not pin the exact timeout lengths.

The counter is only reset by a reconnect that succeeds, and none does here. So the `finally` block sets `ReconnectTimes` back to 0 to keep it from leaking into later tests. The changed `ServerPort` is left pointing at the dead port. Whether later tests rely on the original port still needs a look.